The cache code no longer builds against the updated shared messaging contracts. Controller event type names have been shortened: ControllerConnected is now Connected, and ControllerBlacklisted or Blacklist is now Blacklisted. The ControllerConnectedEvent constructor also takes more trailing arguments than before, covering authentication, controller type, protocol and message format. The routing lookup, disconnect handling and synthetic connected-event creation in this file need to compile again. They must keep their current behaviour of checking the connected status bit and building connected events.

This file tests a controller's stored status against the connected bit in three places. The first is the routing lookup, which returns a RoutingAddress only when the short status, the connection state and the connected bit are all present. The second builds the disconnect-event mask. The third is the loop that looks up the connection status for each connected controller. All three get that bit from SolroviaStatusManager.GetStatusBit(ControllerEventType.ControllerConnected). Elsewhere in the file, a synthetic ControllerConnectedEvent is built with the old argument list, which ends at the CompoundId. The shared enum and the event constructor have both changed, so these references break.

The fix is mechanical: use ControllerEventType.Connected for all three bit lookups, and extend the constructor call. I'll fill the new parameters with neutral values, meaning ControllerAuthenticationMode.None twice, zeros, ControllerType.Unknown, false, ControllerProtocolType.None, MessageFormat.None and nulls. This event is built locally from the address, so no real authentication or protocol data exists to pass in. Inventing values would be misleading. The question that needs care is whether GetStatusBit(Connected) gives the same bit the old name gave. If the enum values were renumbered, stored statuses would be read wrongly. That still needs a look in the enum definition.

Sibling cache files also need the renames: Blacklisted in the status-to-state mapping, and Connected and Offline in the legacy event switch. They also need the extra MessageFormat.None and null arguments on their event constructors. Tests should confirm three things. A controller with the connected bit set yields a routing address, and one without it yields null. The disconnect pass still picks out connected controllers. The synthetic connected event keeps its address, its object id and the connected flag.